The predictive-dialing setting is read wrongly. Its getter first reads the transfer command setting and uses the predictive-dialing value only when that is empty. Any configured transfer command therefore decides whether predictive dialing is on, and usually throws on parse. The setting should reflect only its own stored value.

Today the property starts with regKey set to eRegKeys.TransferCommand and reads that through ServerSettingsController.Instance.ReadSetting. It consults eRegKeys.UsePredictiveDialing only when the transfer command is empty, then runs bool.Parse on whichever value it found. A transfer command is normally a non-boolean string. So once one is configured, bool.Parse throws on it or gives a result that has nothing to do with predictive dialing. Falling back to a different setting is the bug.

I am going to read UsePredictiveDialing directly. An empty value returns false, and anything else goes to bool.Parse, the same as the current second branch. I am not keeping the fallback in reverse order, because a transfer command has no business deciding this flag. The existing try block around the read stays as it is; I still need to check what its catch does with an unparseable value. Tests should cover three cases. With only a transfer command set, the result is false. With an empty predictive-dialing value, it is false. "True" returns true. Other places that might count on the old coupling still need a look.